The home-and-location job tests do not yet cover the case where a member marks a delivery address as a favorite. Today they only check that an address is accepted or turned down. I want a test where a signed-in member enters a delivery address, favorites it under a name they type, adds a phone number and side-door instructions, and continues. The test should then confirm that the member's account now holds exactly that address, with the chosen name, the full street line and the instructions. This matters because losing or mislabeling a saved favorite is easy to miss by hand.

Right now the test helper NewDialog taps a command, waits until the count of CustomDialogView instances on screen goes above its earlier value, and then calls Dialog(), which taps the first button. That is enough for confirm-style dialogs. The favorite-address flow is different. FavoriteThisAddressCommand brings up a dialog with a text box for the favorite's name and a save button. That save button is probably not the first one, so the helper can neither fill in the name nor pick the right button.

I am going to extend NewDialog with two optional parameters, typed and tap, instead of writing a second helper. Both default to null, so existing callers keep working as before. When typed is set, I walk the visual tree of the newest shown dialog on the main thread. I take the binding contexts that are DialogTextBoxItem and set Value on the first one. Going through the view model behind the text box, rather than the Entry control, keeps the test independent of the control type. It also matches how the other steps set PhoneNumber.Value. Dialog(tap) then presses the button by its label. I pass AppStrings.SaveFavoriteLocationText so the test follows the resource text rather than a hard-coded string. I assume Dialog already accepts a label and falls back to the first button when given null, but I still need to check that.

The new test Job08_AFavoriteDeliveryAddressIsSavedUnderItsNameForTheMember uses SignedInAsync because favorites belong to a member. It starts delivery details with the partial address "1000 S St Marys" and favorites it as "Grandma's". It then asserts IsFavorite, fills in the phone number and instructions on the main thread, runs ContinueCommand, and waits for CategoriesViewModel. After that it reads app.Backend.Store.Accounts[email].Addresses. Assert.Single pins down that exactly one address was saved. The tuple check pins down the Title, the completed Line1 "1000 S St Marys St", and the Instructions.

The test ends with LeaveOrderTab so later tests start from the Order tab's first page in pickup mode. The apostrophe in the name is a good check that the text passes through unchanged. The only new using directive needed is OBDATEC.Mobile.CX.Maui.Models, for DialogTextBoxItem.